The simulation tests and the explorer tests each keep their own private copy of the same helpers: a `Model` accessor for the current assembly, and the steps for placing a ground marker and for adding a named marker to a part through its context menu. In the simulation tests these steps are even written out inline, more than once. The duplication makes the tests harder to read and easy to let drift apart. Both test classes should use one shared version of these steps, and the tests should behave exactly as they do now.

In SimulationTests, the mechanism builder types a point into the host, adds a block marker as the assembly marker "Ground", and then opens the part's Insert > Marker menu through a modal DAddMarker to name a marker "Pin". A later test repeats that modal sequence to add "Wrist" on "Hand". ExplorerTests already has private GroundMarker and PartMarker helpers that do exactly this, and both classes have the same private Model property. Each class works on its own copy only because none of these helpers is shared.

I'm moving Model, GroundMarker and PartMarker to the shared test helper class as public statics, next to NodeMenu and the other helpers both classes already use unqualified. Then I'm deleting the private copies from both test classes. That way the menu path and the dialog field names ("NameTBox", "OKButton") live in one place. I could have exposed the ExplorerTests helpers instead, but one test class depending on another is worse than keeping all helpers in the shared host helper. The inline code in SimulationTests becomes GroundMarker("Ground", "0,0,0") and PartMarker(part, "Pin", x + ",0,0"), with PartMarker("Hand", "Wrist", "15,0,0") in the weld test.

The helper bodies are copied unchanged, so behaviour should be the same. I still need to check that SimulationTests imports the shared class statically the way it does for NodeMenu, so that Model and the two marker helpers resolve. No new tests are needed. The existing explorer and simulation tests should pass as before, including the weld test that uses Model.cACMPart.